Two things in the SMS Ethernet hardware module need fixing. First, the IP address conflict warning shown after applying Moxa connection settings vanishes almost at once. The connection monitor keeps replacing the status message with the "other SmartFrame" check, so users never get to see the conflict list. Both warnings should be visible together when both apply, and the conflict warning should clear when there are no Moxa settings. Second, the data-draining loop should pick up clients that connect or disconnect while it is draining, and should not fail when no clients remain.

Today the settings method computes `ConflictAddresses` and writes the result straight into `HWStatusData.Message`. The connection monitor loop then assigns `HWStatusData.Message = CheckForOtherSF()` on every pass. That overwrite is why the conflict text disappears. I will keep the conflict text in a field, `addressConflictMessage`, and have the monitor combine it with the other-SF text on each pass. If only one of the two is non-empty, that one is shown. If both are, the conflict comes first, then a blank line, then the other-SF text. The early return taken when `MoxaConnectionSettingsList` is empty must also reset the field, or a stale conflict would keep being shown. The settings method still sets `HWStatusData.Message` directly, so the warning appears immediately rather than on the next monitor pass. The monitor reads the field from another thread, so I copy it into a local once per pass. A reference read is enough here, since a value one pass old does no harm.

In the drain loop, the inner rounds reuse whatever client snapshot was taken earlier. Clients that join or leave mid-drain are missed, and the 250-item budget is divided by a count that may be stale. I will re-snapshot `clientList` under `clientListLock` at the start of each round and break if it is null or empty. That also probably guards the `250 / clients.Count` division against zero. The REST module has the same pattern and gets the same fix so the two stay consistent.

Tests should pin down the following. A conflict message survives several monitor passes. Both messages are joined when both apply. Clearing the settings clears the conflict. The drain loop exits cleanly when the last client disconnects mid-drain.